Upgrading a tower does not give it the attack it advertised. The panel shows a next attack, but after paying, the tower only gains a small fraction of that, so players pay for less than they were shown. Also, when a tower is sold or replaced, its range cylinder stays behind in the scene. Upgrades should deliver exactly the shown attack, and a removed tower should leave nothing behind.

In `upgradeTower`, the upgrade branch does `damage += (towerUpAtt / 8)`. That adds the increment used for the following level instead of moving to the shown value. With damage 10 and a next attack of 15, the tower ends at 11 rather than 15. The intent is that the tower takes `towerUpAtt`, the value it displayed, so I assign it directly. The next-attack line a few lines further down stays the same. It still computes `damage + towerUpAtt / 8` with integer truncation. From 40 with a next attack of 45, the tower becomes 45 and shows 50 next, since 45/8 is 5. I'm rewriting the comment so the example matches the new behaviour. The upgrade test has to expect the damage to equal the previous next attack (15), and the displayed attack text changes with it.

For sold or replaced towers (`typeUp` 1 or 3), the code destroys `transform.root.gameObject` only after the return movement finishes. `cylObj` is not under that root, so it survives. I'll destroy it in the same place. Doing it there rather than at sell time keeps the timing the same as the tower's own removal. Because Unity defers `Destroy`, the order of the two calls doesn't matter. It is probably worth confirming that `cylObj` is always assigned by then. A test should check that no range cylinder remains after a sell completes.